The PostgreSQL type-mapping code is hard to read and review. Nearly every access to a column type's name, length, precision or scale is wrapped in an explicit cast to the base column type or interface, even where the variable is already typed as the PostgreSQL column type. The long type-to-column mapping is especially cluttered, and there are similar redundant casts elsewhere, such as in the PostgreSQL DML value formatting. I want these casts gone so the code reads plainly. The type mappings, updatability checks, change detection and value formatting must behave exactly as they do now.

Today the PostgreSQL mapping class works with `PgSqlColumnType` values throughout, but reaches every member through a cast. `Name`, `Length`, `Scale` and `Precision`, and the `IsNumeric`, `IsString` and `IsBinary` checks, all go through `(DbColumnType)`. Calls such as `MapType`, `IsTypeUpdatable` and the OleDb `SetType` pass `(IDbColumnType)val`. In `SetType(PgSqlColumnType, Type)` each branch repeats the cast four times, so the name being assigned gets lost in the noise. The same happens in `TypeToColumnType(DataRow)`, in the length/precision/scale block after the OleDb `SetType` call, and in the private `SetType` that takes a type name.

The casts are there only because of how the code was written. Since `PgSqlColumnType` is used directly as a `DbColumnType` and an `IDbColumnType`, it probably derives from the former and implements the latter. That makes the casts upcasts that add nothing at runtime. I can drop them and call the members on the variable directly.

Before doing that, I need to check two ways this could change behavior. First, if `PgSqlColumnType` hides any of these members with `new`, the direct access would bind to its own member instead of the base one. I need to look at the type's declaration. Second, removing the interface cast on `MapType(val)`, `IsTypeUpdatable(val)` and `SetType(val, type, length, precision, scale)` could pick a different overload if one takes `PgSqlColumnType` or a closer type. The private `SetType` takes a `string` type name where this call passes an `OleDbType`, so it probably does not compete. I will confirm that the compiler still resolves each call to the same method as before. The explicit conversions from the type-name string, `(PgSqlColumnType)GetColumnTypeName(...)` and `(PgSqlColumnType)typeName`, are real user-defined conversions and must stay.

I am not restructuring anything. The mapping could be turned into a table, but that would be a behavior-bearing rewrite. I want a change a reviewer can check as purely mechanical.

The nullable handling in `TypeToColumnType(DataRow)` stays as it is: precision and scale still become null when the row value is not a `short`, and length still falls back to 0. The comment in `SetType(PgSqlColumnType, Type)` also stays true. Its return value compares only the previous and new `Name`, so resetting length, scale or precision alone does not count as a change. In the DML formatting code elsewhere, the `(int)` cast on `dmlColumn.ColumnScale.Value` can go too. `ColumnScale` is probably already a nullable int, which I will confirm so that `Append('#', ...)` keeps the char-repeat overload. Other files with the same pattern may need the same cleanup.

Tests should pin the current behavior, not the new form. For each CLR type in `SetType(PgSqlColumnType, Type)`, I want to assert the resulting name, length, scale and precision. Examples are `string` mapping to "character varying" with length 4000, `decimal` to "double precision" with scale 3 and precision 10, and `int` to "integer" with precision 11. The return value should be true only when the name differs. `TypeToColumnType(DataRow)` needs cases with and without numeric precision, scale and size. `MapType` and `IsTypeUpdatable` should give the same answers for a few representative type names. The decimal formatting path should produce the same string for a column with a nonzero scale.